Controls of type MultipleSelectionTextBox, MultipleSelectionGridBox and PertinentGridButton still go through the validation field lookup, even though the code plainly means to skip them. Every other control type should get validation wiring as before, and those three should be excluded.

The guard before the call to ValidationController.GetValidationFieldForControl chains three inequality checks on c.DynamicControlDataType with ||. One value can't equal all three types, so the condition is always true. The comment above it even admits that every control reaches the lookup. The intent is clearly to exclude MultipleSelectionTextBox, MultipleSelectionGridBox and PertinentGridButton, so I'm joining the checks with && instead. That gives "not any of these three", which is equivalent to negating an OR of equality tests. I considered deleting the guard since it never filtered anything, but that would only enshrine the bug. I'll rewrite the comment to match the new behavior.

This does change behavior for the three excluded types. They will no longer get validation fields from this path, so whoever handles their validation elsewhere probably needs checking. A test should build one control of each excluded type and confirm the lookup isn't called for them. It should also confirm that a regular control type still triggers the lookup with viewModel, tableName and columnName.